A checkbox-style control with a tick mark always fills its background with opaque white, even when it sits on a coloured parent. This leaves a white box behind it on coloured forms. It should take its parent's background colour instead. The caption painting should also stop leaking a drawing resource.

In the paint routine, bgColor starts as Color.White. When Parent is non-null, it is rebuilt with Color.FromArgb(0xff, bgColor.R, bgColor.G, bgColor.B). That reads the RGB from bgColor itself, so the parent branch does nothing and the fill stays white. The intent was clearly the parent's colour at full alpha. The fix is to read Parent.BackColor.R/G/B and keep alpha 0xff. Forcing alpha matters: the whole surface is cleared opaquely so a tick from an earlier checked paint cannot linger. With no parent, white remains the fallback. The same mistake appears in the other controls' clears, and I am fixing them to match.

For the caption, a StringFormat is created and never disposed. It holds a GDI+ handle, so I wrap it in a using next to the text brush. A test should put the control on a coloured form and check that its background pixels match that colour.